Several time helpers return wrong results. The lookup for the next scheduled time of day returns the earliest entry even when that time has already passed today, so a later pending time is skipped. The checks for whether a timestamp falls on the client's today, and the local fallback timestamp used before server time is known, look inconsistent in units. These should give correct results so daily schedules and day checks work.

In the method that scans `timeSpans`, the first comparison updates `minTimeSpan` with every entry, so the result is always the overall earliest one. The later check with `IsArriveTargerTime` adds nothing. The intent is the earliest time not yet reached today, and the earliest overall only as a fallback when every entry has passed, which probably means the first slot tomorrow. I keep the two minimums separate: `minTimeSpan` only takes entries not yet arrived, and a second minimum covers all entries. If `minTimeSpan` is still `TimeSpan.MaxValue` at the end, I return the fallback. The early `TimeSpan.MinValue` return stays as it is. A test should cover some entries passed, all entries passed, and none passed.

`IsClientToday` passes `GetTimeStamp()` straight to `CompareToDay`. Probably `GetTimeStamp` returns seconds while `time` is in milliseconds, so I scale it by `MilliSecondsPerSecond`. `GetTimeStampBeforeGetServerTime` should likewise return seconds. I express that as an integer division of the `ConvertDateTimeToUTC` value by `MilliSecondsPerSecond`, instead of multiplying by `SecondsPerMilliSecond` and casting to long. Tests should check that a millisecond timestamp from now counts as today, and that the fallback timestamp is in seconds.